A role's first normal hero draw should give a green hero, but the draw helper only loads hero and guard pools from purple up to gold. That leaves the green pool empty, so a first draw can't give its green hero. Heroes from green through gold should be drawable.

Right now the loader clears its config tables and quality weights. It then fills Configs and GuardConfigs for each quality from Quality.Purple to Quality.Gold, reading the ids from UnitConfigCategory.GetUnitIdList for heroes and for guards. The comment says the range comes from the qualities TryDraw names. But TryDraw's SpecialDraw, which handles a role's first normal draw, hands out a green hero. Because nothing fills the green slot, that path finds no pool. My fix is to start the loop at Quality.Green. That follows what the callers actually ask for, and it avoids adding a special case for green somewhere else. I'll update the comment to say why green is the floor.

Starting at green also fills the green guard list and whatever else runs inside the loop, so I should check that the weights and anything after it still work with one more quality. I'm assuming Quality.Green sits just below Purple in the enum. A test should cover the whole path. A normal draw of ten with only one token fails with Draw_NotEnough_Token and leaves the token alone. A draw of one gives unit 14001. A relic draw fails without its ticket and grants 6634 once the ticket is added.